The spit test in the campfire cooking suite never builds a spit the way a player does. The setup places the spit prefab straight onto the fire's connector, so the crafting path (sticks in inventory, the Spit recipe, placing the ghost with meat in hand) goes untested. Nothing checks that cooked meat can be taken back off the spit either. I want that test to craft the spit through the real menu and placement, cook across a time jump, and then pick the meat off the spit. The suite also has to pass when it runs after other tests.

Today NewGameWithFire is generic over the piece type. It starts a new game, places the campfire ahead of the life raft, finds the connector of the requested type and drops a SPIT or SMOKER prefab there through Place. The spit test therefore gets a Constructing_SPIT that no crafter ever made, and its inputs only spawn raw meat, pick it up, look down and hold Pickup to hang the meat on the spit. This never exercises the crafting menu, the Spit recipe or the ghost placement, and those are what a player goes through.

My plan is to break setup into layers. NewGame does the start: Play.Start, then the main menu's NewGame, then the waits and Escape. NewGameWithFire returns only the campfire. A test that needs a smoker finds the CAMPFIRE_EXTENSION_LEVEL_2 connector and calls Place itself. The smoker test keeps its old placement and just moves it into its own body, and the fuel test no longer gets a spit it never used. I prefer this over keeping the generic out parameter with a flag for "craft instead of place", because the crafted path is a sequence of inputs, and hiding it inside the helper would bury what the test is really checking.

In the spit test I spawn the meat and pick it up as before. Then through the dev menu I create three STICKs, look down by a slightly longer mouse movement, open Crafting, choose Spit, press CRAFT and hold UseItem to place it. After that I hold Pickup to put the meat on the spit. I get the spit back with FindObjectOfType, since nothing else returns it. The existing assertions still hold: the spit holds a different meat from the one in the fire, it is cooking, the selection name is "Spit - Raw Meat", and progress stays at 0 after the clock jump to 13. At the end I add one more hold of Pickup and assert that the meat is picked up and that spit.Food is empty. The test name grows to say the meat comes off the spit.

One edge case is test order. The crafting recipes live in static tables that keep prefab references from the engine of an earlier test, and once that engine is gone those references are dead. So NewGame has to reload CraftingCombinations with both LoadCraftingCombinations and LoadBuildingCombinations after Play.Start and before the new game. Otherwise the Spit recipe would point at destroyed prefabs whenever this test doesn't run first.

The other thing to change is in the host scene helper. Its Trigger boxes sit on the IGNORE_RAYCAST layer, and the crafter's ghost is on the default layer, so the ghost can hit those triggers and refuse a valid spot over the fire. I turn off collision between IGNORE_RAYCAST and layer 0 where the trigger gets built and note it in that helper's comment. I still need to check that no test relies on those triggers touching default-layer objects.

The timings matter because placement depends on where the camera points. The mouse-down wait becomes 0.14 so the ghost lands on the fire's spit connector and not somewhere else. The test should prove four things: a crafted spit exists and cooks the held meat, the cooked state survives the jump past done, the name reads correctly, and picking up takes the meat and leaves the spit empty.